In the Haggar order import, one refused line stops the whole file. When a line cannot be saved to the temporary table, the import closes its log and rolls back the transaction right there inside the loop. Later lines then fail or are lost. A refused line should be logged and flagged, and the file should be allowed to finish so the usual end-of-import handling decides the outcome.

At present, each place where saving to the temporary table fails ("Error 1" and "Error 2, al guardar datos en tabla temporal") does four things. It writes to the log, sets error3 = 1, and then calls file.Close() and miTrans.Rollback() right away. This happens in two loops, one that steps p by 16 through line groups and one inside a switch case. The loop goes on after that. Any later WriteLine then hits a closed writer, later work runs against a transaction that has already been rolled back, and whatever cleanup runs later would probably close or roll back a second time.

I'll remove the inline Close and Rollback in all four branches and keep only the log message and error3 = 1. I still need to confirm that the code after the loop checks error3, rolls back, and closes the file exactly once. I prefer that over breaking out of the loop, because logging every refused line is more useful. Tests should import a Nordaza file, where each DS store/quantity group becomes one line, and a Cimaco file, where each DT is one line. They should check that two lines import, and that a blank order and a repeated file are both refused without an exception.